The UI test helper that answers dialogs can't reliably answer a message box raised over another dialog, such as the search dialog refusing a bad search. It may pick the older dialog underneath. Also, a wait for a dialog that never appears outlives its test and could act in a later one. Both must work for the new search tests.

OnDialog<T> starts a 50 ms Timer that looks through Application.OpenForms for the first visible T that is neither frmMain nor FlashPlayer. It answers that form and disposes the timer. The search tests will register OnDialog<Form> for a refusal box while dlgSearch is still open. With T as Form, FirstOrDefault matches dlgSearch itself, not the box on top of it. OpenForms is probably kept in opening order, so taking LastOrDefault gives the newest form, which is the one the user would be facing. I'll update the summary to say so.

The second problem is that a timer only disposes itself once it finds a dialog. If a refusal is expected but never shows, its timer keeps ticking after Run returns and could grab a form in the next test. So I'll add every timer to a static list and dispose and clear them in Run's finally, next to the watchdog, before the open forms are disposed. A test should check that the refusal box, not dlgSearch, gets the answer.